Importing rules from the PC fails when the certificates option is ticked and a certificate file is chosen, but only groups that need no certificate are selected (for example, the name group alone). The deploy should not fail in that case. It should leave out the certificate reference nobody asked for and report that the setting list was deployed.

In the XML-building code for the import, the certificate attribute is written whenever MAIN_F.ImportForm.item_certificates is true. It calls item_certFilename.ToString(). Yet item_certFilename is only filled when some listed item actually triggers a certificate upload. If the user ticks certificates but picks only a group that needs none, it is still null, and the ToString call throws. The fix is to also require item_certFilename to be non-null before setting the "certificates" attribute. I am not clearing the checkbox state or forcing an upload, because the tick alone should not drive the attribute. Whether an upload actually happened is the real signal.

The existing test already covers the missing-certificate refusal for group 4, and that path should stay unchanged. I'm extending it. A second rule item ticks certificatesCheckBox through reflection, sets cert_fullPath to a saved rules file and cert_fileName to "certificates.zip", then chooses group 1 only. It should finish with "Setting list deployed". The test name should also say that the unasked certificate is left out.